A world can show only a fixed sprite behind its screens. Some worlds need an animated or composed background, made from a prefab, and the endless race may need a background of its own. Each world's data should let a designer pick either a sprite or a prefab for the main background, and optionally a separate one for the endless mode.

Today the world data class has the play UI prefab, the car physics, the play icon and the gravity, but no way to say that the background is a prefab and not a sprite. I want a small serializable holder with a sprite field and a prefab field. A getter returns an Either from TLPLib's Functional namespace: the sprite when one is set, and the prefab otherwise. Designers get two plain fields in the inspector, and code that builds the background gets a single value to match on. I pick the sprite-wins rule over a separate enum so that a missing prefab never hides an assigned sprite. The edge case is that neither field is set. Then the getter returns Right with a null prefab, so the caller still needs a null check. That caller probably lives elsewhere and needs a look.

I add two of these holders, one for the main background and one for the endless race. A bool, useEndlessBackgorund, decides whether the endless one is used. The misspelled name stays as is, though renaming it would break no serialized data, because the field is new. Tests should check that a sprite wins when both fields are set, that Right comes back with only a prefab, and that Right with null comes back when both are empty.